The window doesn't react when iTunes stops playing on its own or when iTunes is about to quit. The companion video keeps going, and the app's play state no longer matches iTunes. The app should notice both events so video and UI stay in sync with the audio.

Right now the form's load sequence initialises the controller with JointVideoSoundController.getInstance().init(this) and then loads library info. Nothing ever listens to iTunes, so the app only learns of state changes that it causes itself. If a track ends, the user stops it in iTunes, or iTunes prompts to quit, the form isn't told. The WMP video and JVSAPIStatus.PlayStatus then drift from the real player. I'll subscribe to OnPlayerStopEvent and OnAboutToPromptUserToQuitEvent on the shared app from ITunesAPIFactory.getITunesApp(). I'll do it right after the controller's init, so the COM object is already set up before any playback starts.

The handlers OnPlayerStop_Event and OnAboutToPromptUserToQuitEvent still need writing in this form. COM events probably arrive off the UI thread, so the handlers should marshal onto it before they touch controls or the video. The quit handler should probably also unhook events and release the COM object so iTunes can close cleanly. Tests should check that the video pauses and PlayStatus updates after iTunes stops by itself. They should also check that a stop the app triggers itself, such as the pause in the play button's toggle, doesn't leave the state wrong.